In the lookup table parameter helper, edited X/Y points sometimes fail to be written back to the table. This happens when the X or Y column index is at or beyond the table's row count, even though the column exists in the row. Every valid column index should be written, so edits are not silently lost.

When a modified data item is written back, the code picks the row `_table.BaseRowItems[dataitem.Index]`. It then guards each write to `row.SchemaItems[_indextablex]` and `row.SchemaItems[_indextabley]` with a check against `_table.RowCount`. That compares a column index against the number of rows. A table with few rows but the X/Y columns further right never gets those cells updated. `dataitem.Modified` is still cleared, so the edit is dropped without any sign. A table with more rows than cells could instead index past the end of `SchemaItems`.

The right bound is the row's own cell count, `row.SchemaItems.Count()`. I keep the `> -1` check for unresolved column indices, and I keep the outer row check against `RowCount`, which is correct there. The measurement table helper has the same mistake and gets the same fix. A test should use a one- or two-row table whose X/Y columns sit at indices at or above the row count, and assert that the values are written.